The battery and AC brightness setters and the screen power on/off methods do their work in a roundabout way. Brightness values go through a narrowing conversion helper before being handed on. Power calls store the escape call's result in a local that is never read, which draws compiler warnings. The same pattern of needless conversion calls appears across the device wrapper classes. The code should read plainly and build without these warnings, and behaviour for normal values must not change.

Today the `battbrightness` and `acbrightness` setters pass the stored value through `Convert.ToInt16` before calling `SetBrightness` or `SetACBrightness`, each inside a try/catch. The field types and the parameter types of those two methods still need a look, but `Convert.ToInt16` seems to be a detour. It narrows to a short only for the result to be widened again, and if the field is an enum it goes through the object-based conversion. A direct `(int)` cast says what is meant. `PowerOff` and `PowerOn` assign the return of `ExtEscape` to a local `i` that nothing reads. The simplest fix is to call `ExtEscape` and drop the local.

I could act on that return value instead of dropping it. That would change behaviour in a cleanup, so I leave the result ignored, as it is in effect now. The buffers, the `SETPOWERMANAGEMENT` escape, the length of 12 and the `ReleaseDC` call all stay as they are.

There is one edge to check. `Convert.ToInt16` throws on values outside the short range, and it rounds if the source is floating point. A cast does neither. So I need to confirm the field type before settling on the cast. An out-of-range value that used to end up in the catch block may now reach the native call. The same cast-for-Convert swap goes through the printer and camera wrappers so the style stays consistent. A test should pin down that setting each brightness passes the same integer as before for typical values, and that PowerOff and PowerOn still issue the escape with the same buffer and release the DC.